Drawing calls still carry per-call coordinate and layering flags. A box's edges and faces are passed glCoords, and a 2D overlay passes isOverlay. Callers should not have to pass these by hand. Every call should draw correctly without them.

The box-drawing code walks the edges, adding each as a line through builder.AddLine. It then fills the faces spanned by axes held equal, passing four corners from GetVertex. Every one of these calls passes glCoords: true next to the color and name. In a related file, AddLineLoop and AddLine calls for a quarter circle and dividing lines pass isOverlay: true. These flags are the wrong place for the decision. Each caller has to remember them, so the choice probably belongs in the builder or in the surface being drawn to.

I'll drop glCoords from the edge lines and the face calls and keep the color and the name argument. I'm not adding a default of true in the signature, because a callsite could then still disagree. Other callers of AddLine and the face method probably pass the flag too, so they need a search. A test should check that box vertices end up in the same coordinate space as before the flag went away.